When saving an inventory category fails, for example when no row is affected because another user changed or removed the record, or when the database raises an error, the connection stays open. Repeated failures can exhaust the pool. The connection should be closed whether the save succeeds or fails.

The save path opens `myDbCommand.Connection`, runs `ExecuteNonQuery`, checks the affected row count and then reads the id through `Helpers.GetBusinessBaseId`. Only after all of that does it call `Connection.Close()`. The comment on a zero row count suggests that case probably throws a concurrency error. Any exception from the execute, the row check or the id read skips the close, so the connection is never returned to the pool until it is collected.

I'll wrap everything after `Open()` in try/finally and move the close into the finally block. The return value and the success path stay as they are. I'm not switching to a using block on the connection because it belongs to the command and may be created or reused by shared helper code, so disposing it here could have side effects I'd need to check first. Other save or delete methods in this class probably follow the same open-then-close pattern and still need a look. A test should force zero affected rows and assert two things: the expected exception still surfaces, and the command's connection state is closed afterwards.